When a schema's target namespace is declared as the default namespace (with no prefix), the XPath lookups built for its elements fail to match anything. As a result, documentation for those elements comes out missing or wrong. The lookups should work whether the target namespace is bound to a prefix or is the default namespace.

Right now the code asks the document element for the prefix of TargetNamespace.Namespace. When the schema declares that namespace as the default, it gets back an empty string. It registers that empty prefix with nsmgr. The path-building code then adds a prefix only when prefix is non-empty, so the steps stay unqualified. XPath 1.0 treats unprefixed names as having no namespace, so nothing in the target namespace ever matches. The fix is to bind a synthetic prefix, "tns", when the lookup returns empty and the namespace itself is non-empty. The existing prefixing logic then qualifies the names correctly.

A second problem hides behind this one. path2 puts e.ParentName in directly, and that name can carry its own prefix. Once I add "tns", that would probably double-qualify the step. So I strip it with SchemaSource.GetLocalName, which I should confirm returns just the local part. A test should use a default-namespace schema and check that element nodes are found, and also check that prefixed schemas still behave the same.